The barcode registry's issuer lookup, its list of per-issuer records and its loader have unclear names. Every caller has to guess what they mean. They should have descriptive names that say what they do, with no change in behaviour, so the height check and the resource loaders read plainly.

Today this analyzer resolves the IssuedBy value through BarcodeRegistry.qVw and reads HeightValueLength from BarcodeRegistry.WVR at that index. It flags the height as cut off when the value is longer than that limit. The resource loader in another file uses the same two members for endorsement, restriction, classification and vehicle class codes. From the names alone you cannot tell that one finds or adds an issuer's index and the other is the list of State records. I am renaming them to getIndexState, States and LoadStates (hVj). A comment or a wrapper would leave the unclear names in every call site, so renaming is better.

This is a pure rename. The registry still adds a new State when a prefix is unknown, so the idx >= 0 guard here still always holds, and I leave it untouched. Every reference has to move together, including the other files that probably call the loader. A test should confirm that an unknown issuer still gets an index and that an over-long height still yields the same result.